The generated controller files in the Translator MVC core, in the namespace Fenlalio.Translator.Mvc.Core.Controllers.Generated, and in several sibling projects begin with long blocks of using directives. Many of these import namespaces the file never uses. This clutters every file, makes real dependencies hard to see, and ties these controllers to assemblies and namespaces they do not need, which gets in the way of refactoring or removing those projects. The goal is for each generated controller to import only the namespaces it actually uses, with no change in behaviour and a clean build.

Right now this controller file imports a large set of namespaces. On the CommonLibrary side these include Base, Services.Models, RequestResponse, several MvcLib namespaces (ValueProviders, Html, Forms.Models, Forms.Rules, Validation, Results, ViewElements.Calendar, ViewElements.Filters) and two Mvc namespaces (BaseModels, Controllers.Models). On the Translator side they include Controllers.Base, the service DataContracts, ServiceModels and Definitions, Managers, Util and Mvc.Models. As far as I can tell, none of these types are referenced in the file body. The header probably comes from a shared template that emits a superset of imports, and the same pattern turns up in the other generated controllers, the Receiver controllers and the ImportExport controllers.

I plan to drop the unused directives and keep the ones the body clearly relies on: Common, Exceptions, Helpers, Services, Services.Contracts, Collections, the MvcLib Controllers, ViewElements, Elements, TreeModel, Expressions, Models and Triggers namespaces, and the Translator Core Controllers and Core Models. I'd rather have the compiler and IDE analysis judge each directive than remove them by eye. The risky cases are extension methods, which only resolve when their namespace is imported, and attributes, since neither shows up as an obvious type name. A build that succeeds only proves that no needed type went missing. It does not prove that an extension-method call still binds to the same overload. Any extension methods whose namespace I drop still need a look for that reason.

The same cleanup goes across the sibling generated files. If a generator template produces these headers, it probably needs the same trim, or the next regeneration will bring the imports back. I still need to check that. No runtime behaviour should change. The test that matters is a clean build of every affected project with no new warnings, plus the existing controller tests passing unchanged.